BuddyManager and PlayerData now expose their singleton and simple read-only values as properties instead of parameterless methods. The buddy list screen and the other UI code still call them the old way, such as Instance(), VipLevel(), IsOnline() and FightValue(), so the UI no longer compiles against them. The screen needs to use the property form throughout and behave exactly as before: the same buddy list, the same remaining-sends count, the same send-energy flow and the same sort order. Until then the project does not build.

The buddy list screen gets the BuddyManager singleton through a method call in several places. It fetches the buddy list with GetBuddies(), computes the remaining sends label from SendTimes(), and looks up a PlayerRecord with GetRecord() in both loops of the send-all flow. It also reads PlayerData through parameterless methods. VipLevel() is the value it checks against mPlayerBuddyList when a simple-info load finishes. IsOnline() and FightValue() drive the comparison that sorts buddies. BuddyManager.Instance and these PlayerData members have become properties, so every call with parentheses is now a compile error. The fix is to drop the parentheses at each use.

I am only changing how these members are called, not what the screen does with them. I could add method-style wrappers back onto BuddyManager and PlayerData to keep old callers building. That would leave two ways to read the same value and undo the point of the conversion, so I am updating the callers. GetBuddies, SendTimes and GetRecord stay method calls on the instance. PlayerSimpleInfoCache.Instance() and PlayerRecord.Enabled() stay methods too, so those calls are left alone. The checks and branches around each access stay as they are; only the call form changes.

The risk is a place where the old method was used as a method group rather than called, for example passed as a delegate. Turning that into a property access would either fail to compile or quietly mean something else. I need to check the whole project for that, not just this screen. The item rows, the detail screen and the message row also read converted members, such as Energy, Stamina, Signature, LastLogoutTime, Diamond, Honor, Guild, Kind, Days, PlayerId and TalentIndex. They need the same treatment in the same pass, or the build stays broken.

The first test is that the project compiles. After that, behaviour should be pinned to what it was. The sort comparison should still put online players before offline ones and, within the same online state, higher FightValue first, returning 0 on ties. The remaining-sends label should still show iTotalFightCount minus SendTimes(). The send-all loop should still send energy only to buddies whose record is missing or not Enabled. The load counter should still advance only when the checked value is in mPlayerBuddyList.